The crawl helper and the crawlers write and compare Dataverse option-set values as bare numbers such as 10001001, 10001004, 10001000 and 10001002. The same number means different things in different option sets: 10001001 is a component's crawl status, a finished crawl log's status and the plugin-step component type. The inline comments also disagree with each other ("Active" against what the crawl status really records). Anyone reading or changing this code has to guess which option set a number belongs to. I want every such value referred to by a clear name, with no change in the values stored or queried.

Right now the helper stamps `vb_crawl_status` with `new OptionSetValue(10001001)` and labels it "// Active". It does this in three places: the create path, the update path and the shared record builder. The removal logic uses 10001004 in several places. It excludes 10001004 in the query's `ConditionExpression` with `NotEqual`, skips records whose current status already equals 10001004, and writes 10001004 when it marks rows removed. The crawl log is created with `vb_status` 10001000 ("In Progress") and finished with 10001001 or 10001002, depending on `success`. These numbers stand alone. Only their trailing comments say what they mean, and the comments are loose.

The real problem is ambiguity, not behaviour. 10001001 shows up as a component crawl status, as a crawl-log "Completed" status and, in the plugin-step crawler, as a component type. One search for the number finds all of these mixed together. The crawlers also use raw solution component types (29, 61, 92) and long runs of component-type values, and those lists have to stay in sync with the mapping functions by hand. The web-resource crawler's comment already says its array "must stay equal" to what `MapWebResourceType` returns. Names tied to each option set make that link visible instead of relying on comments.

I'll put named integer values into a shared constants holder, grouped by option set: a component crawl status group, a crawl log status group, component types and solution component types. In this file I'll replace each literal with its name. Each name should describe what the state means. The component status gets a name like Crawled rather than the old "Active" comment, and the log's start state gets Running rather than "In Progress". I'm choosing plain `int` constants over an enum. `OptionSetValue` takes an int, and `ConditionExpression` passes its value through to the query as is. An enum would need casts everywhere, and if one cast were missed, a boxed enum would go into the query condition, which probably wouldn't compare as intended. Keeping them as ints also means the `success ? … : …` ternary and the `currentStatus.Value ==` comparison stay simple.

The edge case that matters is value drift. Every named constant has to equal the literal it replaces exactly: Crawled equal to 10001001, Removed equal to 10001004, Running equal to 10001000, Completed equal to 10001001, Failed equal to 10001002. If one is wrong, the removal query would bring back rows that are already removed, or records would be stamped with a status the option set doesn't have. The idempotence of the removal count also depends on this. Already-removed rows are skipped and not counted only if the skip check and the write use the same Removed value.

The same substitution has to go through the crawlers. The workflow, web-resource and plugin-step handlers all write `vb_crawl_status` on update, and they pass solution component types and component-type arrays. Their mapping switches (`MapWebResourceType` and the workflow category switch) should return the named component types, and the lookup arrays should list the same names, so the two sides stay in step. Other crawlers probably need the same treatment, and I'll check them for any remaining bare 100010xx values.

For testing, I want a small test that checks each constant against the current numeric value, so a future edit can't quietly change what gets stored. Beyond that, the existing crawl tests should pass unchanged. In particular: a create stamps the Crawled status, the removal query excludes Removed, a second removal pass reports zero removed, and the crawl log ends as Completed or Failed depending on `success`.